Loading saved game data breaks or produces garbage when an object contains nested objects, such as ability item lists, ingredient lists, ingredient properties, or item and wrong-item references. The outer reader and the nested bodies do not agree on the binary layout, so reading drifts out of step with the stream. Nested objects need to be read in the same layout they were written in, in every serialized class, so saved data loads back intact.

Today every place that rebuilds a nested object does the same steps. It creates the instance from the stored class name through ClassCreator.Create and registers it with br.AddToReadObject, so that back-references resolve to that same instance. It then hands the body to DeserializeBinVersionSafe. A comment elsewhere states this outright: nested bodies are read with the version-safe reader even in the plain format. In this file the calls sit inside what looks like a field-dispatch switch, for AbItems, Item, WrongItem, Ingredients and IngredientProperties. If the writer emits nested bodies in the plain layout, which I think is likely, then the version-safe reader expects field-index framing that is not there, and the stream position goes wrong for everything after it.

The fix is to call DeserializeBin for nested bodies everywhere. The same pattern repeats across many generated classes, so I have to apply it uniformly. Fixing only some readers would leave a mix of layouts. I also need to check the matching SerializeBin paths to confirm how nested bodies are written, and update the comments that still say version-safe reading is used. The surrounding behaviour stays as it is. Registration still happens before the body is read, and a null from ClassCreator is still added to the list, so each written element keeps one entry.

A test should round-trip objects with nested lists and single references through both formats. It should check that the fields after the nested data read back correctly, that a self-reference resolves to the registered instance, and that an unknown class name still leaves a null entry in the list.